The event wrapper in this shade and blind module compares the boolean results of Reset, Set and Wait against true before turning them into 1 or 0. The comparison adds nothing and makes these one-liners noisier than they need to be. They should read plainly while returning exactly the same values.

Inside __CEvent__, the methods Reset, Set and Wait each call the base method, compare the result with true, and use the ternary to return 1 or 0. The base calls are probably already bool, which the == true comparison suggests, so the comparison is redundant. A static analyzer would likely flag it, and it makes readers stop and check for some hidden reason. I'll drop the comparison and feed the base result straight into the ternary. That keeps the int return type and the 1/0 contract that callers depend on.

I don't want to change the signatures to return bool, because callers in the module probably expect int. Close and the constructor stay as they are. If the base methods ever returned a nullable bool, dropping == true would no longer compile. That is worth a quick check, but the existing comparison points to plain bool. A test should check that a true result from each base call still gives 1 and a false result still gives 0, including Wait running out its timeout.